When a queued background report or procedure fails, its executePrivateCatch handler logs the exception and then rethrows it on the thread-pool thread. That unhandled exception can end the whole process. A failed background run should be recorded in the event log and go no further.

Today the caller builds the worker object (objrabr137 here), calls initialize, and queues executePrivateCatch with ThreadPool.QueueUserWorkItem. Then it copies its out parameters and returns. Inside executePrivateCatch, any exception goes to GXUtil.SaveToEventLog under "Multiacervo" and is then rethrown. Nothing on the pool thread catches it. Under the default .NET policy an unhandled exception on a pool thread ends the process, so one failing report can take down every user of the application. The rethrow gains nothing, because the caller has already returned and cannot see the exception.

I will remove the rethrow and keep the event-log call, so the log entry remains the record of the failure. I will also rewrite the comments at the queue site and in the catch block to say the exception is logged and not rethrown. The same pattern, with both throw; and throw e;, appears in many sibling programs under the "Design", "Eltarix" and "Multiacervo" sources, and they all need the same edit. A test should make the queued run throw and check that the process keeps running and that an event-log entry is written.